A lesson that the lesson sync has already turned into a service has no way to show that service again after the fact. The lesson view model should be able to fetch the linked service on demand, so the UI can display it without re-running the sync.

The lesson view model already exposes LinkedLeistung, and its setter raises OnLinkedLeistungChanged. Nothing here fills it from the database, though. Once a lesson has been synced into a Leistung, nothing can look it up again. The sync marks the service it creates with Quelle set to the school lesson documentation source (LeistungserfassungQuellen.UnterrichtsdokuSchule) and QuelleID set to the lesson's DbEntry.ID. So I can find it by that pair, skipping soft-deleted rows where TechDaten.Geloescht is set.

I'll add a public method that opens its own short-lived context through ConnectionManager.NewDataContext. It reads with AsNoTracking because the result only feeds a view model, and it takes FirstOrDefault. If nothing matches, LinkedLeistung is set to null, so stale data is cleared. If a row is found, I wrap it in LeistungViewModel and pass the LBR flag from the active Auftrag's config, defaulting to false when there is none. Setting the property through the setter means change notification still fires. The file then needs a using for Microsoft.EntityFrameworkCore. Tests should cover these cases: a matching undeleted service is loaded, a deleted or other-source service is ignored, and null results in null.